When the typed PC address and prefix match the last applied input, the validation should know whether address feedback is really on screen, so the feedback logic keeps working if the panel around it goes away. Also, the adapter-eligibility argument's name wrongly suggests the address gets corrected rather than applied.

Right now feedbackForCurrentInput is true when _applyFeedbackKey equals the "ip/prefix" key and PanelPcAddressFeedback is visible. Further down, though, the code shows feedback by setting TxtPcAddressFeedback.Visibility to Visible. So the check reads the panel, while the code that shows the message sets the text block. If the panel is dropped from the markup, or its visibility stops following the text, the check is wrong. I'll test TxtPcAddressFeedback.Visibility instead, so the check reads the same element that the code makes visible. Whether PanelPcAddressFeedback is still used elsewhere in this view or its XAML still needs a look before anyone removes it.

AdapterEligibility.Problems is getting its parameter renamed to addressWillBeApplied, which matches what happens: Start applies the typed address before arming whenever it differs from the adapter's. I'll update the named argument and the comment above it. The value passed stays adapterAddressDiffers. A test should cover two cases. First, feedback counts as "current" only when the key matches and the text is visible. Second, adapter problems that depend on the address are skipped when the typed address differs from the adapter's.